In edit mode the pins screen lists every slot, but empty slots currently appear as entries without metadata rather than as nothing. The screen then treats them like pins, and two empty slots can be selected and swapped or deleted. Empty slots should come through as null, so only real pins can be swapped or deleted.

Today the full Snapshot is built from every slot id of the room's product and passes the shared `create` callback straight through. An empty slot, with id 0, still gets an item created from it, just one without metadata. So the view sees a non-null entry in every position. The edit-mode commands then have no simple way to tell an empty slot from a pin, and swap or delete become possible on empty slots. The sparse snapshot is fine already, because it keeps only ids that are not 0.

I wrap `create` for the full snapshot only, so that id 0 yields null and every other id goes through unchanged. That fixes it at the source. The alternative is to check for missing metadata in the view model, which would spread the empty-slot check over every consumer. The class summary needs its wording updated too. The view model's swap and delete conditions probably rely on null entries now, and they still need a look. The test should assert that an empty slot's entry is null, and that selecting two empty slots leaves swap and delete unable to execute.